Two problems on this form need fixing. When the "ALL" validation runs, the ZIP code field loses its error highlight and error message even when the ZIP is incomplete, so a bad entry appears valid. Separately, asking for help while focus is on an unnamed control whose parent has no tag crashes the form. Users need an accurate ZIP error indicator and help that simply does nothing when none is assigned.

In the `strCheckName == "ALL"` branch, the code currently sets `txtSch500AcZipcode` back to a white background and clears its `errproSTVA` error unconditionally. Any error set earlier for a ZIP that is too short is therefore wiped out. I want the reset to happen only when `txtSch500AcZipcode.Text.Length == 5`. A ZIP of the wrong length then keeps its red state and message, and a complete one is cleared as before. The `IsValidZip` check that follows still runs only once a state is chosen, so that rule is unchanged. I still need to check how a 5-digit value that fails `IsValidZip` ends up marked, so that this guard does not hide that case.

The two help handlers take the tag from `ActiveControl.Parent.Tag.ToString()` when the active control has no name. If that parent's `Tag` is null, the call throws. The branch body already uses `Convert.ToString`, which turns null into an empty string, and the nearby comment expects that behaviour. I'll use `Convert.ToString` in both conditions as well, so an empty tag falls through and no help window opens. Tests should cover three things: a 4-character ZIP keeps its error under "ALL", a 5-character ZIP is cleared, and an unnamed control under an untagged parent raises no exception in either handler.